If the app closes before the settings panel has ever been opened, the five saved option flags (overwrite headers, enable detail, organize by config, beep on fail, force header) are written back to settings.xml as unticked. Saved choices should survive a close no matter whether the panel was opened.

The save routine in frmPolarity writes each flag straight from its checkbox, for example cbOverwrite.Checked and cbBeep.Checked. Those boxes are only filled from the loaded settings when the panel opens. If the user closes through lblClose before that, the boxes still hold their default unchecked state, and the file ends up with False for all five. The fix is to write the values held in Globals.gSettings: OverwriteHeaders, eDetail, eOrganizeByConfig, BeepOnFail and EnforceHeader. That object is the real source of truth. The other option would be to fill the boxes at startup, but that leaves saving tied to UI state.

This only holds if every box pushes its value into gSettings when toggled. cbBeep already has a CheckedChanged handler, and I still need to check the other boxes. cbOverwrite has none, so I add one that sets OverwriteHeaders. The test puts all five flags as True into settings, opens the main form, clicks lblClose, then reloads settings.xml and asserts that each element still reads "True".